The frame struct in Rendering.Frames is misdescribed. Its fields and summary talk about offsets, a scale and a ready flag. In fact it holds a resin printer exposure frame: the platform size it covers, the image size in pixels and whether the image is mirrored. Readers fill and check the wrong meaning. Separately, IChain's Capacity should read as a property, not a method call.

Today FrameInfo declares OffsetX, OffsetY, Scale, Width, Height and IsReady. Its summary tells readers to test IsReady before trusting the offsets. That does not match what the struct carries. The three doubles are the platform extents in x, y and z, and the bool says whether the image is mirrored. I rename the fields to sizex, sizey, sizez and mirror and rewrite the summary to match. I keep Width and Height and keep the same field order and types, so the struct's layout does not change. The old "check IsReady first" guidance goes away. A default FrameInfo is simply all zero, with mirror false. Every reader of the old field names needs updating, and I still need to find and check each of them.

IChain.Capacity is declared as a method yet carries SpecialName, which reads oddly. I make it a get-only property and keep the attribute. Implementers and callers then have to drop the parentheses. A test should pin down that a default FrameInfo has zero sizes and mirror false, and that Capacity returns the same value as before.